Constructing any codelist class, such as PartCodeIssuer, MeaUnit or PaymentTimeRef, should give one object holding its fixed list of entries. Today each entry is built the same way and tries to build its own full list, so construction never finishes cleanly.

Right now the constructor that fills PartCodeIssuers creates every entry with a plain `new PartCodeIssuer { ... }`. Those entries go through the same constructor, so each one probably builds its own PartCodeIssuers list, which builds more entries, and so on. That is unbounded recursion, most likely ending in a stack overflow the first time anyone instantiates the codelist. PaymentTimeRef, MeaUnit, PaymentTermsType, ReferenceTypeCode, PartTypeCode and the others share the pattern, so all of them need the same fix.

I could make the list static or load it lazily. That would change how callers reach the list, though, and the public parameterless constructor is probably what existing code relies on. I'd rather add a private constructor that leaves the list alone and use it only for the entries. Its bool parameter is ignored; it just gives a distinct overload. Code, Description, Active and Default stay exactly as they are.

A test should construct PartCodeIssuer and check that it returns without recursing. It should confirm the list holds the four entries (92, 91, 14, 9) and that each entry's own PartCodeIssuers is null. Similar checks fit the other codelists.